Players who write to support from the game have no correct address for their server and no prefilled subject or body. The support address should depend on the player's server, and the mail should open with the configured subject and text. When no entry is configured, both should come out empty instead of failing.

MailModel currently only deals with in-game mail: building detail lists and parsing briefs. It knows nothing about support mail. The data lives in two doc tables. doc_support_mail holds rows of a0 (server id) and a1 (address). doc_support_mail_body holds the title and content. LoginCtl has to load both tables at login so they are ready. I want the table access itself to stay in DocmData and the lookup logic in MailModel, matching the existing split. For the address I scan the list for the row whose a0 equals the server id as a string, because a0 is stored as text. With no match I return an empty string. For the body, DocmData picks the row with the lowest id, so the choice does not depend on dictionary order.

I return a HelpItem with empty title and content when the table is empty. Callers then never get null fields. Tests should check three things: a known server id gives its address, an unknown one gives an empty string, and the body comes from the lowest-id row.